The operation (Arbeitsgang) report preview is opened with a mask and submask pair, Maske.AgBericht with SubMaske.RptArbeitsgangBericht. That pair does not match how report forms are now identified. The preview should resolve the report under the production control mask so the correct report layout is found and printed.

Right now the code builds a PreviewForm for the operation report. It passes User.Current, ModulNummer.PPSModul, Maske.AgBericht and SubMaske.RptArbeitsgangBericht, then the main dataset and two SubreportDataSource entries named "Zusammenfassung" and "Details". The mask and submask values are how the report layout gets looked up. The identifiers now in use live under Formular.Maske and Formular.SubMaske, and this report belongs to Formular.Maske.Produktionssteuerung with submask Formular.SubMaske.s7. I only swap those two arguments. The datasets, the subreport names and the quick-print check on fo.Schnelldruck stay as they are.

The name s7 is unclear, so I need to confirm it is the slot where the operation report layout is stored. Otherwise the preview would load a different report. Other report call sites in the project probably need the same switch, and AgBericht and RptArbeitsgangBericht may become unused. A test should open this report and confirm that the expected layout loads with both subreports filled.